In the SaveResult wrapper, btp_IsAssignable has no exception handling. An exception from the handle lookup escapes to the native caller instead of being reported. It should fail the way the cast methods already do: report the error to the host and return a distinct failure value.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0), checks the result with an `as SaveResult` null test, and returns 1 or 0. Nothing catches errors. The doc comment even says so and contrasts it with the cast methods. If the lookup throws, the exception crosses the interop boundary unreported. The caller also gets no value that tells it the check failed. I can't reuse 0 for failure, because 0 already means "not assignable". So I'll return -1, which the caller can tell apart.

I'll wrap the body in a try. PyInterruptContextException returns -1 without reporting, since the interrupt is probably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The same treatment is going onto the sibling wrappers (SaveStatus, StandardIpmFolder, RestoredItemEntry, and others), so they stay consistent. The doc comment gets updated too. A test should pin down three things: 1 for a real SaveResult, 0 for an instance of another type, and -1 with a reported error when the lookup throws. It should also confirm that callers treat -1 as an error rather than as true.